The Em2000 step/slash attack goal requests its action with an action number that does not match the ID the slash attack action reports. The goal should request the slash attack action so that the step attack actually plays.

This goal sets a fixed default ActionCode in doSetup with variant 4. In activateOwn it picks a StepType and builds a new ActionCode from it. Both places pass ActionNo.Chapter1Battle4StepAttack, and they pass the enum directly, not as an int. The slash attack action now reports (int)ActionNo.Chapter1Battle4SlashAttack as its ID instead of ActionCode.ActionCodeID.ATTACK1. If the goal keeps its old name, the request probably never matches that action. The fix is to request Chapter1Battle4SlashAttack in both places, cast to int. That matches the (int)ActionNo.X form the stab, destroy-object and sleep goals are moving to.

The variant argument keeps its meaning: 4 stays the default and StepType still overrides it. Only the action number changes. I still need to check that no other code refers to Chapter1Battle4StepAttack. A test should check that the goal's ActionCode number equals the slash action's ID both after setup and after activation, and that the variant is 4 in the first case and StepType in the second.